The discharge summary built from the empppc model shows only one entry per section when a patient has several. Diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis, summary of investigations, course details and the discharge summary text each keep just the last row the query returns, and that row is not fixed because the queries have no ORDER BY. Every row's value should appear in the section, joined in the same comma-separated form the other discharge controller now uses, so printed summaries are complete and consistent.

Each empppc section follows the same pattern. It opens a SqlDataReader, loops with while (dr.Read()), and assigns the current row's column straight to a field such as empppc.txtdiagnosis, empppc.txtprocedure or empppc.TXTFINALDIAGNOSIS. Each assignment replaces the one before it, so after the loop the field holds only the final row's value. With no ORDER BY, which row is final is not decided by the query. A patient with three investigations therefore gets a summary listing one of them, and possibly a different one from one print to the next.

The other controller is being changed to accumulate instead. It uses string.IsNullOrEmpty on the field: the first value is taken as-is, and later values are appended after ", ". I want this file to produce the same text, so a summary looks the same whichever path built it. I could copy that inline ternary into all eleven sections here, but each copy repeats the field name three times and the column lookup twice. A slip in any one of them would quietly pair the wrong field or column. A small private helper, AppendDischargeEntry, that takes the current value and the new one and returns the joined string keeps each loop body to one readable line. It also puts the separator and the empty check in a single place. That helper has to be added to this controller, with the same IsNullOrEmpty rule and ", " separator as the inline version.

Edge cases follow from that rule. A DBNull column turns into an empty string through ToString. If the field is still empty at that point, the next non-empty value is treated as the first, so there is no leading comma. An empty value after a real one, though, adds a trailing ", " with nothing after it. I am keeping that, since it matches the other controller. The order of the joined entries is still whatever order the database returns, so a summary may list the same entries in a different order across prints. The accumulation also assumes these fields start out null or empty before their loops. If something earlier fills any of them, that text would now be prefixed, and that probably needs a look. Duplicate values would be repeated, unless a given query filters them out.

The column lookups stay exactly as they are. In particular, condition on discharge is still read through the alias conditiondischargemasted, and TXTFINALDIAGNOSIS still reads the capitalised Stattusofpatientcoursehospital. Only how each value is stored changes.

Near the top of the file there is an earlier block that sets emp.txtdiagnosis. Its comment says every later single-value section also keeps only the last row. Once the empppc sections accumulate, that sentence is wrong for them, so I am narrowing it to say "in this block". I am not changing that earlier block's behaviour here. Whether it should also join its rows is a separate question that still needs a look.

A test should seed one admission with several rows for at least one section. It should then assert that the field contains every value separated by ", ", comparing the set of values rather than their order. It should also confirm that a single row gives exactly that value with no separator, and that zero rows leave the field unset. A case with a null column value would pin down the empty-string handling at the start of the list and after a real entry.